The level-select UI code has two readability problems. First, every panel and block animation declares a throwaway `Tween` local just to set an ease or attach a completion callback, which adds noise to short methods. Second, the parameter that indexes a level button inside a block is named `numberInMass`, which tells a reader nothing about what it is. I'd like this tidied so the animation calls read directly and the parameter name says it is a slot position within the block. This is a cleanup only: animations, button wiring and public method behaviour must stay exactly as they are.

Right now the panel toggle and the explicit show/hide methods each run `MainPanel.DOKill()`, then declare `Tween tween;`, assign it from `DOAnchorPosX` with either `BUTTON_HIDE_OFFSET` or `BUTTON_HIDE_OFFSET_NEGATIVE`, and call `tween.SetEase(BehaviourUI)` on a separate line. The block hide/unhide branches do the same with `DOSizeDelta`, storing the result only so they can call `OnComplete` with `OnBlockHide(blockNo)` or `OnBlockUnhide(blockNo)`. The variable is never read again after that one call. DOTween's setters return the tween, so chaining is the normal way to write this.

I will chain `.SetEase(BehaviourUI)` and `.OnComplete(...)` directly onto the tween-creating call and remove the locals. The order of calls within each method stays the same. `DOKill` still runs before the new tween. Each panel branch still updates the button label text, and each block branch still starts `DOAnchorPosY` after `DOSizeDelta`. In the toggle, removing `Tween tween;` from before the `if` block has no effect on scope. I considered keeping a field to hold the running tween so it could be killed later, but `DOKill` on the target already covers that, so a field would only add state.

The second part is renaming `numberInMass` to `slotNo` in `OnEnterLevel`, `ActivateLevelBInBlock` and `SetLevelId`. The parameter is an index into `Blocks[blockNo].Levels`, which is a position inside the block, not a level number. `levelNo` and `levelId` already carry the level number, so the old name invited confusion between the two.

One thing needs care: the lambda in `ActivateLevelBInBlock` captures the parameter and passes it to `OnEnterLevel`. I will rename it consistently there so the closure still captures the method's own parameter. Because it is a parameter and not a loop variable, the capture semantics do not change. `RemoveAllListeners` still runs before `AddListener`, so re-activating a slot does not stack handlers.

Two of the renamed methods are public. C# callers that pass arguments by position are unaffected. Any caller using the named argument `numberInMass:` would stop compiling, so I still need to search the project for that. If one turns up, I would update it in the same change. Unity serialization does not involve parameter names, so no scene or prefab data should depend on this.

No behaviour should change, so a test should pin down what already works. Toggling the panel twice must leave it at the opposite offset with the right label, and a toggle in the middle of a tween must still cancel the running tween. Hiding a block must still fire `OnBlockHide` when the resize finishes, and unhiding must restore `unhideBlockHeight[blockNo]`. Clicking an activated OPEN or NEW button must still open the briefing for the correct `levelNo`, and LOCK and COMPLETE must still ignore the click. A play-mode check on a scene with several blocks would cover these cases.